Several MultiControlService checks drive the service by calling into it from inside the test process instead of running the program from its start. The update-status launch, the device-name cloud-app launch and the enable-status read/write are exercised this way. That reaches into internals and does not show what the real program does with real events and setting changes. These checks should be driven from outside, through the program's input, as the other service tests are. The SSO wake-up case should also cover an app that never answers: no reply arrives, and the service must not report a failure.

Today the test class has two styles. The upper tests start the service through ProgramRun.Start with arguments, a scripted input and settings, and then read its error output. The lower group wraps Main in a HostRun on a thread of its own. Those tests poke it with ApplicationEventManager.Publish, SystemSettings.SetValueString with a key cast from the number 21, and DeviceStore.Set, then poll the log with WaitFor and Count. EnableStatusIsReadAndWrittenThroughVconf goes further still and calls MCEnableStatusManager and Vconf directly. These tests depend on internal types and on an unclear numeric settings key, and they do not check the program as it is launched.

The script language that ProgramRun feeds the program already carries what these tests need. An "event <name> key=value" line publishes an application event with a bundle, "set key=value" changes a setting, and "wait N" lets the service work. So I move UpdateCompleteOrFailLaunchesSesUpdated and DeviceNameChangeLaunchesTheCloudAppWhenNotRunning up beside the other ProgramRun tests and express them as input. I keep HostRun for the tests that still need it, such as the enable-toggle retry and the source-change ones. I drop the direct enable-status unit test, because it tests a helper rather than the program's behaviour. Whether the toggle tests cover reading and writing db/multicontrol/enable well enough still needs a look.

For the update case I send three update_status events, Install=1, Complete=1 and Fail=1, followed by "wait 1". The old test counted every launch of com.quavilor.tv.MultiControlApp and expected 2. I tighten that to count the exact launch line with extra={mode=SES_UPDATED}, so an unrelated launch cannot make up the number. Each status must still log its "==== [status] ====" banner, which also proves that Install was received and only ignored for launching. Multi Control is enabled through the settings so that the launches are allowed.

For the device-name case I set DeviceName once, wait, then mark app/com.quavilor.tizen.quavilor-cloud/running as true, and set DeviceName again. The first change must launch the cloud app. The second must log "Quavilor Cloud App -- Already Launched". The cloud launch line must appear exactly once. Getting the order of the running flag right matters: if it is set before the first change, nothing launches and the count would be 0, not 1.

The SSO SIGN_IN test currently checks only the answered path, ending at "Recevied success Msg from MC App". I add a second run with the same wake-up operation and event_type. It leaves out the AppReply setting, so the app stays silent, and it runs long enough for "wait 1". The run must still log the launch of MultiControlApp, but with no "reply from com.quavilor.tv.MultiControlApp" line and no "Fail to Run". This pins down that a missing reply is neither invented nor turned into an error report.

Counting occurrences in one captured string needs Regex.Matches over a Regex.Escape of the line, because the launch text contains braces and dots. I probably need to make sure System.Text.RegularExpressions is imported in this file. After the move, the Enable constant in the host-run class may be used less. I should check whether anything still refers to it before I leave it in place.